Several Unity scripts have redundant expressions that make the code harder to read. Examples are `.gameObject` chained onto a `GameObject` that is already in hand, `this.transform.gameObject` where `gameObject` is enough, and string concatenation with an empty literal just to log a name. The goal is cleaner, idiomatic code with identical behaviour.

In the trigger handler, the level-complete branch calls `GameObject.Find("Gamelogic").gameObject.GetComponent<GameLogic>()`. `GameObject.Find` already returns a `GameObject`, so the extra `.gameObject` does nothing. The else branch logs `""+FindObjectOfType<RCCCarControllerV2>().gameObject.name`. The name is already a string, so the empty-string prefix serves no purpose. In the bounce-effect script, `this.transform.gameObject` goes back to the GameObject through the transform, which the MonoBehaviour's own `gameObject` property gives directly.

I want to drop these redundancies without touching the logic. That means no caching of the repeated `FindObjectOfType` calls and no restructuring of the completion checks, so the cleanup stays easy to review. One edge case is that the logged value for a missing name is unchanged: `name` returns a string either way. Nothing should behave differently. The only check needed is manual: finishing a level still shows the complete screen and stops the audio, and the tweens still target the same object.